In TomFriendController, the local variable that holds the focused object's type prefix is misspelled "foucusdeObjectType". The typo makes the lane-handling code harder to read and search. Rename it to the correctly spelled name without changing how lanes are handled.

The method reads the focused object's name from m_focusedPlatformObject.m_objectsName at currentPlatformIndex + 1. It copies that name into the misspelled local "foucusdeObjectType". If the name is not null or empty, it replaces the value with the part before the first '_'. Then it switches on the value, with cases such as "B" and "B2". The logic is fine; only the identifier is wrong. Anyone searching for "focused" misses it, and it sits oddly next to the correctly spelled focusedObjectName.

I'll rename it to focusedObjectType at every use: the declaration, the IsNullOrEmpty check, the Split assignment and the switch. It is a local, so nothing outside the method refers to it, and no other files need to change. The index offset, the null/empty guard and the prefix split all stay exactly as they are. A test, if I add one, should only confirm that behaviour is unchanged: a name like "B_2" still dispatches to the "B" case, and an empty name still reaches the switch untouched.